The exception-to-message code in NorsaLix.ViewModels.Exceptions names its pattern variables and parameters `apie` and `apies`. These near-identical abbreviations are hard to tell apart and say nothing about which exception type each holds. The XML `<param>` docs repeat the same cryptic names. The scanner-mode storage has the same problem: the parsed last mode is held in a variable called `backMode`, which does not match what it stores. Readers should be able to tell at a glance which exception or value they are looking at. Behaviour and user-facing messages must stay exactly as they are.

At the top, the message lookup is a switch expression on the exception. It matches `APIServiceException` into `apie` and `APIEditServiceException` into `apies`, and anything else gets `AppResources.Errors_Other`. Each typed case goes to a private `GetMessage` overload. The first overload switches on `Reason` and returns resources such as `Errors_NetworkIssue` and `Errors_ServerError`. The second switches on `Code`. It fills the `{0}`/`{1}` placeholders in the bad-request resources with the converted `PropertyName` and `MaxLength`, or it passes `Message` through `ConvertToMessage`. Nothing here is wrong. The problem is that `apie` and `apies` differ by one letter and name neither type in a way a reader can decode.

I'm choosing descriptive names that follow the type: `serviceException` for the base service failure and `editException` for the edit-specific one. The pattern variables and the overload parameters get the same names, so following a case into its handler needs no mental mapping. The `<param>` tags must be renamed together with the parameters, or the docs go stale and the compiler probably warns about a mismatched param name. I'm not touching the order of the arms, the `Replace` calls, or the comments about codes and reasons that aren't listed, because this is purely a rename. The same idea applies in the scanner storage. `backMode` becomes `lastScannerMode` in the `Enum.TryParse` out variable, in the fallback assignment to `ScannerMode.Code`, and in the return. That way the name matches the `scanner_lastmode` key it reads.

All of these are private parameters or locals, so no callers outside these methods need updating. Even so, I'll build the project to confirm there are no leftover references. Tests should pin down that behaviour is unchanged. A network-issue `APIServiceException` still maps to `Errors_NetworkIssue`. A `MissingProperty` edit exception still fills in the converted property name. An unknown exception still yields `Errors_Other`. A missing stored scanner mode still returns `ScannerMode.Code` and writes it back.